Inside the loop of BlockLine that fills each block from the pattern's blockValues, the local variable is named `_pattern`. The name suggests a pattern rather than the per-block number-and-color entry it holds. It should get a clear, descriptive name so the loop is easier to read and maintain. Behavior must not change.

The loop walks blocksOfThisLine. For each index it takes the BlockNumberAndColor entry from pattern.blockValues and passes its Value and a color to SetBlock. The color is looked up in UImanager.instance.blockColors by the entry's Color. It then marks the block active and shows its game object. The local holding the entry is called `_pattern`. That name echoes the outer `pattern` and hides the fact that it holds one block's number and color. The leading underscore adds nothing.

I'm renaming it to `numberAndColor` to match its type and what it holds. A name like `blockValue` would also work, but it invites confusion with the blockValues collection. This is purely local: the variable is declared and used only within the loop body, so nothing else needs to change. No test is needed beyond confirming the code still compiles and the blocks are set the same way as before.